The session result enum has a misspelled member, `TickedExpired`, which callers have to type when they check for an expired ticket. It should be spelled `TicketExpired` everywhere it is returned or compared, so the public API reads correctly. While touching this code, clear out small leftovers that do nothing, such as an unused stream in the configuration fetch, so the code stays clean.

`ResultStatusEnum` in the session class spells the expired-ticket status as `TickedExpired`, with the value 1. The SOAP-fault mapping returns it for both "ICCM - Ticket is invalid or has expired." messages. At least one caller, the attachment manager's upload path, compares against it before it tries a re-login. I'm renaming the member to `TicketExpired` and keeping the value 1, so anything that stores or compares the numeric value behaves the same. Every reference has to move with it: the mapping inside this file and the comparison in the attachment manager. Other callers probably exist too, and I need to search the whole project for them, because a missed one fails to compile.

In the configuration fetch, a `MemoryStream` is created in a `using` block but never used. Deserialization works straight from a `StringReader` over the returned XML. I'm dropping the stream and keeping the await, the deserialize call, the OK status and the catch unchanged. In the attachment manager, `bytesCopied` is assigned but never read, so I'm dropping the variable and keeping the copy. A redundant second `ToList` after `FindAll` also goes, since `FindAll` already returns a list.

A test should check two things. An expired-ticket fault should map to `TicketExpired`. The configuration result should still deserialize and report OK.